The browse and validation tests for the VelviNix Financials connector repeat the same three-step setup again and again. Each test creates an action from `_actions`, builds a fresh `ClientSettings`, and calls `SettingDefinitions` with the test context. This boilerplate sits in the `Lookup` helper, in several browse tests, and in the J10–J12 validation theory. The repetition makes the tests noisier to read. It also means any change to how actions are prepared has to be made in every copy. I'd like this setup expressed once and reused by all these tests, with each test's behaviour and assertions left exactly as they are.

Right now every test that needs an action does the same thing by hand. It calls `_actions.Create<T>(id)`, creates a new `ClientSettings`, and calls `SettingDefinitions(_context, settings)` so the setting slots exist before the test writes values into them. This happens in `Lookup`, in the J9 browse test, in `Output_value_format_gives_hidden_data`, in `Display_as_list_makes_a_combo_box_field`, and in the J10_J11_J12 validation theory. The browse tests use `IKfiBrowse` and the validation theory uses `IValidation`. Apart from the interface and the action id, the sequence is the same everywhere.

I'll fold it into one private generic helper on the test class. It takes the action id and is constrained to `IActionProvider`, which I take to be the common base that exposes `SettingDefinitions`. That needs a quick check that both `IKfiBrowse` and `IValidation` derive from it and that the method is declared there. The helper returns the typed action, so callers still reach `FieldReturnsHiddenData`, `GetKfiFieldType`, and the other interface-specific members.

The settings object is the awkward part. Every caller needs both the action and its settings. I could return a tuple, or make the helper return only the settings and have callers create the action themselves. The second option still leaves half the duplication in place. A tuple works, but an `out` parameter reads naturally at the call site with `out var action_settings`. It also keeps each test's existing variable name (`action_settings` or `validation_settings`), so the rest of each test body stays untouched.

The order of operations must not change. `SettingDefinitions` still runs before any test assigns `action_settings[id].Value`, calls `Browse`, or sets up `_context` answers. The validation theory still assigns `"{Field}"` after the settings are defined. The J9 test sets `ChooseFromListAnswer` after the settings are defined, just as it does now. Each call still gets its own fresh `ClientSettings`, so no state is shared between tests or between the repeated `Lookup` calls. `_context` and `_connection` stay the same fields the tests already use. There may be other tests in the file with the same pattern that I haven't covered yet, so I'll scan for any remaining `new ClientSettings()` paired with `SettingDefinitions` and convert them too.

No production code changes, and no new test is needed. The existing facts and theories are the check. They should pass unchanged, with the same assertions on lookup results, hidden-data formatting, combo-box field type, and validation messages. If a test starts failing, it would most likely point to the helper's constraint or the order in which settings get defined.